The well-plate SVG painters all index the per-well colour table `jaggeArrayColor` by row and by position within a row. Each painter names those counters differently, and the names are unclear. The octagonal painter uses `arrayJagge` and `jagge`. Others use `localnum`, `tube` or `length`, and one carries a leftover comment calling it a "length". This makes the shared indexing pattern hard to recognise and easy to get wrong when editing one shape's code. The counters should read the same way in every painter, with self-explanatory names. Rendered output must not change in any way.

In `PaintMainOctagonal` a method-level counter, `arrayJagge`, selects the row of `jaggeArrayColor`. It starts at 0 and goes up by one at the end of every row. That holds in both the even and odd halves of the staggered loop and in the plain grid loop further down. Each row loop also declares its own `jagge`, reset to 0 per row. Every time an octagon is actually filled, `jagge` is incremented together with `numIndex` and `graphicNum`. The colour lookup is always `jaggeArrayColor[arrayJagge][jagge]`, sometimes written with `this.` and sometimes without.

Nothing here is broken. The problem is readability. "jagge" tells a reader nothing except that the array is jagged. The ellipse, square and other painters express the same idea as `localnum`, `tube` and `length`. One of those already calls its row counter `rowIndex`, and others index the row with the loop variable (`i`, `k`). I want one vocabulary: `rowIndex` for the row into the colour table and `colIndex` for the position within that row. I'm applying it to this method and the sibling painters at the same time, so the pattern looks identical everywhere.

I considered dropping the counters and indexing with the loop variables. `arrayJagge` seems to advance exactly once per iteration of `i`, so it probably always equals `i`. I'd still have to confirm that no path skips the increment. `jagge` cannot be replaced by `j` at all. It only advances when a well is really painted, inside the clipping checks against `iP1x`/`iP2x`/`iP1y`/`iP3y`. Each row of `jaggeArrayColor` therefore holds only the drawn wells, and `j` would misalign colours once any cell is skipped. A pure rename keeps behaviour provably identical. Collapsing the counters would be a separate, riskier change, so I'm keeping them as explicit counters.

Scoping is the main thing to watch. `rowIndex` is a method-level local. If the class already has a field with that name, the local would shadow it without warning. If any nested block declares a `rowIndex` of its own, C# rejects it. I need to check both before compiling. The per-row `colIndex` declarations sit in sibling loop bodies: one in the staggered loop and one in the grid loop. That is legal. The mixed `this.jaggeArrayColor` and bare `jaggeArrayColor` forms stay as they are, since they resolve to the same field. `numIndex` and `graphicNum` are untouched. I'll also drop stale comments like the "添加长度" note in the sibling file, because they would describe a name that no longer exists.

Every occurrence has to move together: the declaration, each `jaggeArrayColor[...]` lookup, and each increment in all the clipped and unclipped branches. That applies to both the staggered and grid layouts in this file, and to the corresponding spots in the ellipse, square and polygon painters. A missed occurrence would fail to compile, so the compiler is a reliable net for the rename itself. I'll also search the remaining painters that use `jaggeArrayColor` for any cryptic counters I haven't touched yet.

A test should show that the rendered SVG is unchanged for each shape. It should cover both the staggered and regular layouts. It should include a case where the clipping region skips some wells, so `colIndex` diverges from `j`, with distinct colours per well so a misaligned lookup would show. The SVG produced before and after should be identical, and the `numIndex`, `graphicNum` and centre lists should match as well.